The status-bar icons are picked everywhere by bare numeric positions in Globals.StsIcons, such as 0 for success, 1 for error, 2 for a transfer in progress and 3 for idle. Each form and dialog repeats these magic numbers, and comments have to explain what each index means. The tests assert on the same raw indexes. We want every use, tests included, to name the icon's meaning, so the code reads clearly and stays correct if the icon list is ever reordered.

Today the last-error handlers in the main form and the dialogs pick Globals.StsIcons[0] when LastError equals cvSuccess and Globals.StsIcons[1] otherwise. The communication handler picks index 2 when tx_on is true and 3 when it is false. The meaning of each slot lives only in comments like "Icon 0 means the last call succeeded". The test file mirrors this. It asserts Assert.Same against StsIcons[0] and [3] after startup, and [1] and [2] for the error and communication icons captured during the read loop. It also waits until panel 1 shows StsIcons[3].

The fix is to index by a named enum on Globals: OK, ERROR, COMUNICATION_ON and COMUNICATION_OFF, cast to int. The COMUNICATION spelling matches the existing StsPanels.COMUNICATION name. I keep StsIcons as an indexed array rather than switching to named fields or a dictionary, because that would touch every consumer's access pattern. The cast fits the existing style for panels, (int)StsPanels.LAST_ERROR. The enum values must map to positions 0 through 3 so behaviour stays identical, and I still need to check how StsIcons is filled so the order really matches.

All call sites change together, and the comments are reworded to name the icons instead of numbers. In the tests, every literal index becomes the matching enum member, including the one inside the WaitFor lambda. The tests should still pin down that a successful call shows OK on the last-error panel, that an invalid parameter shows ERROR, that an active loop shows COMUNICATION_ON, and that the idle state shows COMUNICATION_OFF.